Running auto setup while capture is already going does not work. It ends almost at once without fitting the signal to the screen. Afterwards the button shows the scope stopped, yet captures keep arriving. Auto setup should fit the trace even when started mid-capture, then truly stop as the button indicates.

In the timer tick handler, timer1.Start() runs unconditionally. It runs after the block that may clear GoStat, and the comment there says so even for N-captures mode. It also runs again after Hardware.DSOGoLoop. When auto setup finishes with GoCap, GoStat drops to 0, but the tick handler probably restarts the timer anyway. Capture then keeps running behind a button that reads stopped. I could stop the timer in the GoCap path instead, but the tick handler would still restart it afterwards. So I will make both restart sites check GoStat == 1 and update the comment. N-captures mode then leaves the timer stopped once GoStat is cleared. That fits the intent, but the N-captures flow still needs a look.

The early exit has a second cause. The trigger count limits the auto setup steps. Auto setup started mid-capture inherits a TriggerCnt that may already be past the limit. So the auto setup entry point has to reset TriggerCnt to zero before deciding whether to click GoCap.

A test should start capture and wait for TriggerCnt to pass 50, then click auto setup. It should wait for AutoSetupMode to clear and check that the timebase spans at least three cycles of the demo's 1 kHz sine across ten divisions. It should then check that GoStat is 0 and that TriggerCnt stays still over a later pump.